The download item's simplified status enum uses the name EStatus_Simple, and its finished state is called Success. Both are inconsistent with the rest of the item's naming. Rename them to EStatusSimplified and Downloaded, so the status reads as the download's actual state. The row's start/stop button must keep refusing to restart a finished download.

Right now Command_StartStopDownloadForce_CanExecute returns false for a null item. It also returns false when item.StatusSimplified equals EStatus_Simple.Success, and true for every other status. The enum itself lives on RALVORIA_FileDownloader_Download_Item, outside this control. Once that type is renamed to EStatusSimplified and Success becomes Downloaded, this comparison no longer compiles. So I need to point it at EStatusSimplified.Downloaded and update the summary comment to match. The logic stays a plain inequality check, so only the finished state blocks the command. I'm not adding any other statuses to the condition, because that would change behaviour, and this task is only a rename.

Any other code that uses EStatus_Simple or Success probably needs the same rename, for example bindings, converters or XAML triggers. I still need to search the project for them. A test should confirm three things: CanExecute is false for null, false for Downloaded, and true for each of the other simplified states.